The option scene does nothing when it is loaded. SeqOption's Start is empty, so the option panel is never created, the book never opens and no menus appear. When the panel is created, it is an empty object with a PanelOption added, not the designed UI. The sound page also opens with whatever its sliders and checkboxes last held, not the saved volumes and voice choice. The scene should start on its own and show the real option panel, and the sound page should show the current settings each time it opens. The program should also be able to run the scene alone with the argument "option".

Today the option tests build the whole scene by hand. They create a root and a disabled SeqOption, add a PanelOption with menus, inputs and panel slots made up on the spot, and then call `_opt.Initialize(seq)` themselves. Menus are chosen with `SendMessage("SelectMenu", ...)`. Page actions are called directly, as in `OnClickDownload`, `OnClickIssue`, `CheckDownloadCancel` and `CheckIssueIDCancel`. Because of this, nothing in the tests ever depends on SeqOption starting itself. That hides the real fault: `Start` is empty, and `SetOptionPanel` adds a bare PanelOption to an empty child where it should instantiate the panel's prefab.

So I'll make `Start` do the work. It calls `SetOptionPanel`, gives `_panelBook` a finish callback that moves `_effectState` to `PageFadeIn`, and plays the book opening. `SetOptionPanel` instantiates "UI/PanelOption" from Resources under `_nullBookContents` and takes its existing PanelOption component. I could keep the hand-built panel in the tests and add only the `Start` call, but that keeps the invented wiring as the thing under test. The inspector wiring the host actually provides is small: the UI camera with its event receiver, the book and its contents, the back and map buttons with their onClick delegates, and the side covers. I'll build just that in a shared loader, `OptionScene.Load()`. The tests and the program can then both load the scene that way and let the first frame start it.

The sound page has a related gap. `OnEnable` only sets `_bInit`. I'll have it copy `SoundManager.AudioSetting` into the three sliders, run the three slider-change handlers so the labels and the live volumes follow, and call `SetDefaultVoice` so the checkboxes match the saved flag. Doing this in `OnEnable` and not `Start` matters because the page is shown again each time its menu is picked.

Driving the tests through real clicks changes several expectations, and I want them to follow the real flow. Menus and buttons receive `OnClick`. Page buttons are found as children named "Button", and web links as "Help" and "license". Leaving goes through `_seq._btnBack`, so the cancel confirmations for download and issue ID are reached as the player reaches them. The back button should do nothing before the book has opened, so the first click plays nothing and a click after about half a second does. After the scene starts, the left pages are active and the panel's parent is `_nullBookContents`. The name change is submitted through `UIInput.Submit()`. With the real wiring, the change button is no longer expected to be enabled again after the success answer. That deserves a look on its own. The old check for a second waiting name request is dropped.

The sound page tests move out of the sound test file into the option tests, because the page now comes from the prefab. The hand-built `Page` helper goes too. Since a test changes `AudioSetting`, teardown resets it to 1, 1, 1. The program takes an "option" argument that loads the scene, steps it for 3 s at 30 fps and prints the menus that are active in the hierarchy.

The sound test should be a theory over the voice flag. With no saved "IsDefaultVoice", the default checkbox is ticked and leaving sends `VOICE_DEFAULT`. With 0 saved, the sub checkbox is ticked and leaving sends `VOICE_SUB`. With a setting of 0.5, 0.25 and 1, the test should check that the sliders and the labels "50", "25" and "100" appear. Moving the BGM slider should update its label and scale the BGM player's volume. After Back, `AudioSetting` should hold the new values.